The generated wrapper code adds casts that do nothing. It casts interface arguments to Autodesk.Max.IImplementable before it reads .Implementation, even though those interfaces already expose Implementation. In some places it also re-casts values that already have the target type. The goal is to remove this noise from the wrappers without changing behaviour, so the generated code is easier to read and review.

In __ConvertToUnmanaged for FPMixinInterfaceValueClass, the code casts managed_ to Autodesk.Max.IImplementable and then reads Implementation. That property is probably reachable directly on IFPMixinInterfaceValueClass through its interface inheritance, so the cast adds nothing. I still need to confirm the interface really inherits IImplementable. If it does not, dropping the cast would fail to compile, and that would tell me. The same pattern appears in other wrappers: FPValidator, FPParamOptions, IObjParam and the EP_ paste classes. Their Equals overloads, the (bool)false cast, and a redundant pointer cast in MarshalManagedToNative are also cleaned up there.

The behaviour must not change. A null input still returns null. An Implementation that is not the matching IUnmanagedContainer still throws InvalidCastException. A test should pin down both of these, along with the returned pointer for a valid wrapper. This is more likely a fix in the generator than hand edits to each file.